Two spots in the report-generation code carry dead weight. One call already returns a string but gets a redundant `.ToString()` appended. The other copies `result.Message` into a local that is never read. Both are worth tidying so the code says only what it does, without changing behaviour.

In the per-row signature lookup, `GetTjjdZdysStringByXm(dr["zdys"].ToString())` is assigned to a `string` and then handed to `JsonConvert.DeserializeObject`. The trailing `.ToString()` suggests the method returns something else, but I need to confirm in the project that it really returns a string. If it does, the conversion does nothing except mislead readers. One small difference: if the method ever returned null, the current `.ToString()` would throw, while without it a null would reach the deserializer. Whether that path can happen still needs a look at the method body.

In the `result.State != 0` branch, `msg` is assigned from `result.Message` and never read. The branch goes straight on to deserialize `HuiYuan` from `result.Tag` and call `CreateBaoGao`. Reading a property here probably has no side effects, so dropping the local should be inert and just quiets the unused-variable warning. There are no new tests beyond confirming that report creation and signature rendering behave as before.